Removing a solar category only works when it sits at the top level or one level under a parent. A category nested two or more levels deep is not found, so Remove reports failure and the category stays. Removal should find the category at any depth.

Right now Remove walks the top-level Categories. For each one that has SubCategories it calls that category's own Remove with the argument, and stops on success. Otherwise it falls back to comparing the top-level items by identity. The result is that the search reaches exactly one level below the root. I probably need to check what CSolarCategory.Remove does internally, but I take it to look only at its direct children, which matches the "one level down" doc comment. A grandchild is never reached.

I'll add a small recursive helper. It tries parent.Remove on the already-cast item, then descends into children that have their own sub-categories. It returns as soon as one removal succeeds, so no collection is enumerated after it has been modified. I'll keep the Count > 0 guard so leaf nodes are skipped, and update the doc comment to say the search covers every depth. The top-level identity fallback and the exception for non-category arguments are left as they are. Tests should cover three things. Removing a third-level category succeeds and leaves its siblings in place. Top-level and second-level removals behave as before. An absent category still returns false.